Every repository's HandleSqlException compares SqlException values against bare literals: 50000 for a RAISERROR with a message string, and states 1 and 2 for validation and concurrency failures. The intent of these numbers is unclear, and they are duplicated across many files. They should have meaningful, shared names so the mapping is readable and kept consistent.

Right now this HandleSqlException checks ex.Number against 50000 and then switches on ex.State. Case 1 splits the first error message on a colon to build a RepositoryValidationException. Case 2 passes the message on as a ConcurrencyViolationException. The same literals are repeated in a near-identical method in every repository. Only the comments explain what they mean, and they are easy to get out of step if a stored procedure convention changes. I'll replace them with named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These constants have to be compile-time consts, not static readonly fields. That is required for them to work as switch case labels, and it should be checked where SQLServer.ErrorCodes is defined. Behaviour must not change. A message without a colon still throws IndexOutOfRangeException in case 1, and other states still fall through. Tests should pin down that Number 50000 with State 1 yields a validation exception and that State 2 yields a concurrency exception. Every other repository file needs the same substitution.